When an action-centre message contains a court order row with only two cells, opening its details fails instead of showing the message. That row should still be masked with the privacy notice, and the label cell should stay visible. The rest of the message should display normally.

The masking loop looks at each table row whose inner HTML contains "CourtOrderDetails". It then sets the InnerHtml of trNode.SelectSingleNode("td[2]") and of "td[3]" to the privacy notice. SelectSingleNode returns null when the cell does not exist. So a row with only two td cells throws on the td[3] assignment, and a row with no td cells at all, for example one made of th cells, throws already on the td[2] assignment. The whole details callback then fails, and the user sees nothing. A two-cell row is a realistic message shape.

I'll use one SelectNodes query with the union "td[2] | td[3]" and mask every node it returns. A null result means no second or third td, so there is nothing to mask. That handles three cells, two cells, one and none the same way, and avoids a null check for each cell. The comment needs updating to describe this. The test should put a two-cell CourtOrderDetails table in a message and open its details. It should assert that the notice appears, that the cell text is gone, and that the other message text still shows.